QuestManager writes the quest count, 20, as a literal in three places: the size of the questInfo array, the loop in Start that loads quests, and the wrap check in updateQuest. If these fall out of step, quest loading and cycling break. All three should read from one shared value so the quest total is defined only once.

Right now questInfo is created with 20 slots. Start loops i from 0 while i < 20, allocating and loading each entry. updateQuest calls resetGameQuests once ExperienceManager.currentQuest reaches 20. The comments say the array length has to match the cycle length checked in updateQuest, because loadQuest and setQuestCount index questInfo by currentQuest. Editing only one of the three literals would give an out-of-range index or leave slots unloaded. So I'll point all three at a single Constants.totalQuests. I'm choosing that over questInfo.Length because the array size itself needs a source. A shared constant can also be used by other code that needs the quest count.

The value stays 20, so nothing should behave differently. The wrap comment still says "20 entries", and I should probably reword it. A test should confirm that every questInfo entry is non-null after Start. It should also confirm that the quest cycle resets at exactly the constant's value, not one step past it.